The Smooth option has no visible effect on the live input display. The time-domain plot still shows the raw samples, so noisy signals stay hard to read. With Smooth above 1, the display should show averaged samples. The recorded data and the measurements taken from it must stay unchanged.

The live display source in the form builds its curves from input.GetData(0) and GetData(1), so the value of this.options.Smooth never reaches the plot. I want the averaging to happen only on the way to the display. GetData feeds RMS, FFT and the index searches, so smoothing inside GetData would silently change every measurement. I'll add a separate display accessor next to GetPhase. Smooth 0 or 1 returns the data as recorded. Larger values replace each sample with the mean of a window of Smooth samples that starts at i − Smooth/2. At the start of the data the window begins at 0. Near the end it is cut at data.Length, and I divide by the actual count, not by Smooth.

After that the form's LiveDisplay.Source has to call the new accessor for both channels. A test should read RMS to populate data, then set Smooth to 48, which is one period of the 1 kHz sine. Away from the edges the displayed curve should then be near zero. GetData(0) should still peak at 1, which shows the raw data is untouched.